When the add-in is loaded after the IDE has already started, for example through the Add-in Manager, it creates only its environment wrappers and no commands or menus. Later, when the user unloads it, its menu items and the Unite.NET toolbar are not cleaned up. The commands and menus should be built, or found from an earlier load, in that case too, so unloading removes them. Two smaller problems should also be fixed. The project info message runs "Projectfolder" onto the project-type line. The registry key opened to change LoadBehavior is never closed.

In OnConnection the code creates m_Vc7Env and m_UniteEnv, then builds commands and menus, with the default registry values written first. The comment and the condition limit that step to ext_cm_UISetup and ext_cm_Startup. Any other connect mode creates only the environment wrappers. So when the add-in connects with ext_cm_AfterStartup, the fields the unload path probably relies on are never filled. The unload then has nothing to remove, and the Project, Class View Project and Tools entries are left behind. I will add ext_cm_AfterStartup to the condition rather than write a separate cleanup path, because the existing build step already finds commands left from an earlier load. That is probably what the whole unload logic expects. I still need to check that running it in this mode neither duplicates commands nor calls UniteRegistryHLM.CreateDefaultRegistry in a harmful way. I will also update the comment to give the reason.

In the branches for version "7.00" and "7.10", the RegistryKey opened to set LoadBehavior to 0 is left open. I will close it right after SetValue. If OpenSubKey returns null, the existing catch (Exception) still covers it.

The info message appends "\r\nProjecttype : …" and then "Projectfolder = …" with no line break, and a comment explains that the two share one line. That is simply a formatting bug. I will add "\r\n" and drop the comment.

Tests should cover loading after startup and then unloading: the command bars must be left with no Unite captions, and the Unite.NET bar must be gone. The Cmd_RemoveUnite test should check the same thing.